When a remote I/O module returns an empty response to a write command, the port-handling code throws instead of treating the reply as a format error. A short or unexpected command string can also break the offline command-list lookup. Both cases should fail gracefully and report a port status error, not crash.

Right now, after building `cmd` (for example "${0:X2}W" with the net address), the code goes into the offline command-list branch whenever `io.hasOfflineCmdList` is set and the module is not `remote8K`. The comment there says the key comes from dropping '$' and the address. That only works if the string is long enough to have a suffix. I'll add a `cmd.Length > 3` check to the condition so a string that is too short skips the lookup instead of failing on the substring. On the reply side, `rec[0] != '!'` indexes the received string directly. An empty `rec` throws an index exception when it should set `FORMAT_ERROR`.

I'm not wrapping these in try/catch. A plain length guard makes the intent clearer, and the empty reply still ends up on the existing `FORMAT_ERROR` path. Tests should cover two cases. An empty `rec` must give `errCode` equal to `PortStatus.FORMAT_ERROR`. A `cmd` of length 3 or less must not enter the offline lookup, while a normal "W" command keeps its current behavior.